Several numeric constants in the SonicSharp audio code appear only as long, opaque decimal literals, such as the CQ upper-bound exponent 6.9166…. Readers can't see where these numbers come from. They should be written in a form that shows their meaning, with the results staying the same.

The constant-Q transform is built with an upper bound of 55 * Math.Pow(2, 6.916666666666666666666666666666). The comment directly above explains that this is 2^(83/12), meaning 84 semitone steps at 12 bins per octave. The literal hides that intent, so writing the exponent as 83.0 / 12 makes the code match the comment. The double-precision result should be the same or differ by at most the last bit. The 83.0 matters because 83 / 12 in integer arithmetic would truncate to 6 and quietly shrink the range.

This class also has a private Pi2 constant holding 6.2831853071795862, which is 2π. If nothing in the class references it, it can go, but I need to confirm there are no remaining uses before deleting it. Related cleanups elsewhere follow the same idea: the erb1 scale constant becomes 2 * Math.PI * 1.019. A test should check that FrequencyBins and Globals.CqtFreqScale are unchanged, with the same length and the same top frequency.